When a sensor is deselected, its live series is taken off the graph directly on whatever thread raised the selection change. Adding a series is already routed to the UI thread, so removal is inconsistent and can touch the chart's renderable series collection from a background thread. Removal should happen on the UI thread, exactly as adding does.

The method branches on IsSensorSelected. In the selected branch, it wraps setting LiveDataSeries.SeriesName and the add in ObjectHelper.ThreadInvoke. The comment there says this is because the selection may change off the UI thread. The deselected branch does not do this. It searches deviceRenderCollection.RenderableSeriesCollection for the entry whose DataSeries equals LiveDataSeries, then removes it on the calling thread. That collection is probably bound to the chart, so changing it off the UI thread can throw or leave the chart inconsistent.

The fix is to move both the FirstOrDefault lookup and the Remove into a ThreadInvoke lambda. Then the search and the mutation see the same state on one thread. Marshalling only the Remove would leave the search racing against adds. The early `return` when no match is found now exits the lambda rather than the method. That is still fine, because nothing follows inside that branch. I will update the comment in the selected branch, since it currently says removal runs on the calling thread.

A useful test toggles selection from a background thread and asserts two things. First, the series is removed without a cross-thread exception. Second, deselecting when no matching series exists leaves the collection unchanged.